The manifest reader and writer use names that hide what the values are. The write path builds an `array` of output lines. The load path keeps `isLoaded` and `version` as snapshots taken before `Unload`, then reads each entry into `text`. These names make the update check hard to follow, because `version` sits right next to the `Version` property. I want clearer local names in the save and load paths of the manifest, with behaviour left exactly as it is. That makes the `IsUpdated` logic easy to review and less error-prone to change later.

The save routine fills a string array with a bracketed version header, then the `Files` entries, and writes it with `File.WriteAllLines`. The load routine first captures `IsLoaded` and `Version`, then calls `Unload(loading: true)`. It reads the stream line by line, trimming each line and skipping blanks and lines that start with `#`. A bracketed line that parses with `Version.TryParse` sets `Version`. Other lines go into `Files`. At the end, `IsUpdated` is set when the captured version is null, or when the manifest was already loaded and the captured version is lower than the new one.

The trouble is naming only. A local called `version` next to the property `Version` makes the condition `version < Version` read like a typo. `isLoaded` shadows the meaning of `IsLoaded` at a point where the current value no longer holds, since `Unload` has run. So I'll rename them to `wasLoaded` and `previous`, so the snapshot semantics are obvious. I'll rename `text` to `line` and the save-side `array` to `lines`. I'm deliberately not restructuring the loop or merging the conditions. A pure rename keeps the diff reviewable and leaves behaviour untouched, including the rule that a malformed bracketed header is dropped rather than added as a file. The hashing code gets the same treatment in the same pass: `array`/`j` become `hashes`/`i`, `mD` becomes `md5`, and `obj` becomes `name` in `PathEquals`.

Nothing else needs to change, because every rename is local. Tests should still pin the behaviour down. A first load should set `IsUpdated`. A reload with a higher header should set it, and a reload with an equal or lower header should not. A file without a valid header should keep the prior version. Comments and malformed brackets should stay out of `Files`. A save followed by a load should round-trip the version and the file list.